The test that checks liquid-transfer pour counts builds a throwaway container named "jug". Rename it to "flask" in both the variable name and the GameObject name. That keeps the test's vocabulary consistent and avoids confusion with any real item called a jug. Test behaviour must stay exactly the same.

In this test, once `Game.EnterWorld()` runs, a new GameObject named "jug" gets a `WaterContainerItem` component. The test calls `PlayerCamera.main.StartLiquidTransfer` with that container as both source and target. It checks that the next reported line ends in " pours=1" and the following one ends in " pours=0", then destroys the object. The only problem is the name. "jug" probably reads like a specific in-game item, when it is really just a generic container, so I'm switching it to "flask".

This is purely a rename. It covers the local variable, the string passed to the `GameObject` constructor, and the reference in `Object.Destroy`. The transfer call, the `Next()`/`Last()` assertions and the `finally` block that resets `probe.Value` stay untouched. Whether anything matches on the object's name string is worth a quick look. I don't expect it, because the assertions only check the pour-count suffix. No new test is needed, since the existing assertions already pin the behaviour down.